TableDefinitionClass and TableTransactionClass claim to implement ITableDefinitionEvents_Event and ITableTransactionEvents_Event, but they expose none of those interfaces' events. Managed callers therefore cannot subscribe through the coclass to CanEditChart, CanEditChartProperties, CanEditSpreadsheet, CanEditSpreadsheetProperties, CanHaveChart or Execute, and the class declarations do not match the interfaces they list. Both classes should expose these events as public members, so that add-in code can handle them directly on the class objects. Handlers should also be able to read the flag value they are passed, not only write it.

Today both coclass wrappers list an _Event interface among their bases, yet their bodies declare only the extern InternalCall methods for the COM members. No event members are declared, so the class-level event surface is missing. My plan is to declare each event from the matching _Event interface as public virtual extern on the class. This follows the same extern, runtime-implemented pattern the class already uses for its methods. I will not hand-write add/remove bodies on the classes. The event providers elsewhere already hold the add_/remove_ and connection-point plumbing. The runtime probably routes the extern accessors through the ComEventInterface provider, as it does for other interop coclasses.

TableDefinitionClass gets five events: CanEditChart, CanEditChartProperties, CanEditSpreadsheet, CanEditSpreadsheetProperties and CanHaveChart. TableTransactionClass gets one, Execute. Each one uses its ITableDefinitionEvents_…EventHandler or ITableTransactionEvents_ExecuteEventHandler delegate. Those delegates still need a check that they exist with exactly these names.

Alongside this, the source interface ITableDefinitionEvents changes its five boolean parameters from out to ref. That way a handler sees the value the host passes in and can still set it. The handler delegates and the sink helpers probably need the same ref signature, so that needs checking. The source interface, the delegates and the sink helpers must all agree.

A test should subscribe a handler to each new event on both classes and check that it compiles against the _Event interfaces. When the event fires, the test should check that a ref value set by the handler reaches the caller. Removing the handler should stop further callbacks.